The languages dialog has two problems. It fails to open when a language entry's description has no flag part, that is, no comma after the name. Worse, when I close the dialog with OK and another user has changed or deleted the language's labels in the meantime, the updates that no longer match are dropped without any sign. The dialog closes as if everything was saved. The dialog should load such entries with an empty flag. A save that cannot be applied should roll everything back, show the error and keep the dialog open, so no edits are lost unnoticed.

When the grid is filled, each "L" row's description is split at the first comma into at most two parts. The first part goes into the OtherLangLabel cell and the second is added to flagFiles. If the description has no comma, the split returns a single element, so reading label[1] throws and the load aborts. Something as plain as "English" for the ENG entry is enough to break it. My fix is to add an empty flag when there is only one part. flagFiles stays aligned with the rows, because SaveLangInDB indexes it with ndx - 1, and the save writes "English," back.

The second problem is in SaveLangInDB. Its comment says every grid row is written back as an update in one collective transaction, and that any exception rolls all of them back. But DBHandler.updateLabel reports its outcome as a RecordUpdateStateType, and every call site throws that result away. An update whose LastModified no longer matches, or whose row is gone, simply does nothing. The transaction then commits the rest and the method reports success.

I could collect the failures and report them after the loops, or skip the bad rows and save the others. I'd rather reuse the path the method already has. In each of the "L", "T" and "M" loops I compare the result with Successful and throw a DataException otherwise. The existing catch then rolls back, shows the error and returns false. A partial save would leave the language half-updated against another user's change, which is worse than saving nothing. The closing handler probably already cancels when SaveLangInDB returns false, but I still need to look at LanguagesForm_FormClosing to confirm that closing with OK ends with Cancel set. I'll also update the summary comment so it says that a failed update counts as an error.

Rows with an empty LastModified cell are sent as 0 through Convert.ToInt32. That was already the case, and the new check doesn't change it. The comma split only looks at the first comma, so a name with commas later on keeps them in the flag part, as before. An entry with no comma now gets an empty string rather than an error.

The test should first insert an ENG label row with no comma and check that loading still fills the grid. It can check the "181" row's English label and, after adding French, that the ENG row shows "English". The French insert goes through the insert dialog, and I'll move that into a small helper, together with a row lookup by Id and a helper that raises the closing event with DialogResult OK.

Then I edit the 181 label and export it to a .lng file through the modal dialog stub. The test checks that the file contains "181=Libellé anglais", that closing isn't cancelled, and that the database holds the edit, so exporting before closing doesn't lose the save. Finally I edit again and delete French's labels with DBHandler.deleteLabels, as if another user had done it. Closing must raise exactly one message, which the test stub records as "Message [4]", and must leave closing.Cancel true. That pins down both the rollback-and-report path and the dialog staying open.